Right now an administrator can store the SMTP settings, but nothing lets them confirm that those settings actually deliver mail. The only way they find out something is wrong is when a real job notification fails to arrive. I want a way to send a single test message to an address the administrator picks, using the stored settings. It should report success or failure, and it should log the reason when it fails.

CommonLogic offers a set of helper operations, such as the job-info lookup that asks CeriTalkProcess for the Ixtavik job name. None of them touch mail. The SMTP configuration already lives behind JobLogic.Instance.GetSMTPInfo, which fills ref parameters for server, from, port, authentication type, user, password, connection type and subject format, and returns a bool. Sending is probably done through MailSender.SendEmail in the SMTP namespace. A test send should reuse both pieces so it uses the same settings and the same delivery path as real notifications. If I wrote a separate SmtpClient path, it could pass while the real one fails.

I'll add a bool method on CommonLogic that takes the recipient address. When GetSMTPInfo returns false, nothing is stored, and the method returns false. Otherwise it sends one message to that address, with empty CC, BCC and attachment lists and a subject and body built from Resource.Product. Any exception from lookup or send is caught, written to the event log under "Master Controller Business", and turned into false. The caller gets a simple yes or no, and the detail stays in the log. The subject format from the settings is ignored because it is meant for job notifications. CommonLogic needs using directives for JobWorker and SMTP.

A test should save settings pointing at a local SMTP listener on 127.0.0.1 and read them back to check from, port, authentication and connection type. It should then call the new method and assert that the listener saw "RCPT TO:<qa@aurora.test>" and the "test e-mail" text. Authentication type 0 probably depends on Windows default credentials, so the test should use type 1 with empty credentials.